In processFile of the LDraw-to-DXF converter, the current transformation matrix is peeked from the matrix stack into a local at the very start, before the file-existence check, and the local is never used afterwards. This dead read clutters the function and misleads the comment beside it. Remove it so the function's start reflects only what it actually does.

At the top of processFile I declare a local LdrawMatrix named mat and, a few lines later, assign it from matrices.Peek(), before checking File.Exists(file). The comment next to that check claims it comes before the Peek result is used, but as far as I can tell mat is never read anywhere later in the function, so the Peek is pure dead code. Its only real effect is that Peek would throw if the stack were ever empty on entry. Whether any caller relies on that is something I should probably confirm, though it looks like an accident rather than a deliberate guard.

The fix is to drop the declaration and the Peek entirely, and trim the comment so it only says the existence check comes before the reader is opened. I'm not replacing mat with anything, since the transforms presumably get applied through the stack directly elsewhere. I'll build to confirm no remaining reference to mat exists, and a conversion of a model with nested sub-files should produce identical DXF output, including the skiperror path for a missing sub-file.